Adding the measured raw and measured solver series to an analysis plot takes two rendering options, sharp edges and value-axis alignment, that these callers always turn off. That clutters the call sites. The plots must look and behave exactly as they do today.

In both AnalysisPlotFactory methods, the raw one using SeriesMeasuredRawTitle and the solver one using SeriesMeasuredSolverTitle, the shared series helper is called with the title, frequenciesHz, magnitudeDb and adjustDbAxisToFit, plus forceSharpEdges: false and alignValueAxis: false spelled out by name. Both callers pass the same two constants, so the helper's defaults should carry that meaning and not every call site. I plan to change the helper, which is probably in another part of this partial class, so that omitting the two options means false. Then these callers pass only adjustDbAxisToFit.

Removing the parameters outright would be tidier only if no caller ever passes true. I still need to check every other call site. Any caller that wants sharp edges or axis alignment must keep passing them, and defaults have to stay false so nothing changes quietly. A test should plot both measured series and confirm the line style and value-axis range are the same as before, including with adjustDbAxisToFit both on and off.